Right after the title scene loads, a "screen" command shows nothing useful, because no frame has run yet. A caller has to send a throwaway "wait" first. The title should be drawn and ready as soon as the program starts, before any input is read.

Right now the start registers scenes 0 and 1, calls Engine.LoadScene( 0 ), and goes straight into the Console.ReadLine loop. Nothing updates or draws until a command arrives. A "screen" sent first therefore comes before the title has had a frame, so the version text isn't laid out yet. That is why the title test has to begin with "wait 0.1". I'll call Frame( _mouse, false ) once right after loading, using the current mouse state with no click. That matches how a real engine runs the first frame of a freshly loaded scene. I'm not adding a special case inside the "screen" handler, because that would make rendering depend on which command happens to come first.

This extra frame moves timing by one step wherever a test counts frames after startup. The title test can drop its leading wait. The long game test probably needs another look: I'll add a screen after its "wait 1" and check that no Icon line still carries an alpha by that point, then shift its later part indices by one. The header comment should also mention the first frame.